The sleep panel limits how long the player may sleep by oxygen only, so sleeping can drain hunger and thirst to dangerous levels. It should also stop at a safe margin for food and water. The suit should also be able to hold a learned automatic water refill and a thirst-rate setting that are saved with it.

Right now this vitals component tracks adrenaline and grounded state and exposes `Player` via the entity cast, but it offers nothing the sleep panel can ask about hunger or thirst. The panel already works out its limit in 10-minute steps from oxygen. I want hunger and thirst to cap it the same way. So I'm adding two methods, `maxChangeHunger` and `maxChangeThirst`. Each returns the current value minus a fixed border of 10 out of 100, and returns 0 when `Player` is null so the panel never reads a null entity. If a value is already under the border the result goes negative. The panel probably has to clamp that to zero steps, and I still need to check that it does.

Separately, the suit needs to carry an `AutoChangeWaterUnlocked` flag and a `ThirstDeplationMultiplayer` that defaults to 1. I'm making them plain public properties so the suit's save code can read and write them. I still need to confirm that the save/load path and the thirst drain actually use them. A test should pin down that with thirst at 10 or below the limit allows no sleep, that the null player gives 0, and that a multiplier of 1 leaves the thirst rate unchanged.